Clearing a photo in the catalogue screen does not remove the stored picture file, because it looks for it under the garment's "Images" folder. The photos live in the garment's "Photos" folder, so stale photo files pile up. Clearing a photo should delete its file.

In the catalogue's clear-photos routine, sImagePath is built as GetGarmentTypeName(giGarmentType) plus "\Images\". For button 1, the routine sets picFront.Image to Nothing and calls File.Delete only if File.Exists(sImagePath & udtStyle.FrontView) is true. The photo files are probably kept under the garment's Photos folder, so that check never finds them. The picture box clears, but the file stays on disk. The simplest fix is to point sImagePath at "\Photos\". I don't want to add fallbacks that try both folders. I also need to update the comment about the empty FrontView case. With no photo set, the path is just the Photos folder, File.Exists is false for a folder, and nothing gets deleted.

The other photo button cases probably reuse sImagePath, but I still need to check them. I also need to confirm the catalogue's load and save code uses Photos. A test should put a file in the garment's Photos folder, clear photo 1, and check that the file is gone. It should also check that clearing with an empty FrontView deletes nothing.